The raw HTTP test client in the Kestrel transport truncates responses and hides errors. A response that arrives in a short read before the server is finished comes back incomplete. Unexpected failures come back as an empty string, which looks the same as an empty response. I want the full response read up to the connection close, and real failures reported.

Right now `Reception` loops while `c == expectedLength`, reading 128-char chunks. Any read shorter than the buffer ends the loop, even when more data is still coming. A TCP stream can deliver partial chunks at any point, so a response split across packets gets cut off. The server closes the connection after the response (Connection: close), so end of stream is the reliable signal. I'll loop while `c > 0` and update the summary to say so. I'm not choosing a length-based check. That would mean parsing Content-Length or chunked encoding, which the close semantics make unnecessary. One edge case: if the server doesn't close, the read now blocks until the existing timeout handling applies. That handling is probably worth a look.

In `EnvoyerRequete`, the generic catch builds an `IOException` and then drops it. Every unexpected failure therefore becomes an empty result. I'll throw it instead. The existing empty catches still cover aborted or disposed connections and `IOException` failures, and the summary will describe that split. Callers that relied on an empty string for other failures need checking. Tests should cover a response longer than 128 chars delivered in uneven pieces, and a non-IO failure that now surfaces as an `IOException`.